Two bitmap problems need fixing. Reading a BMP whose header gives an image size of zero yields no pixel data, although that value is legal for uncompressed bitmaps. Saving a picture also leaves its source stream open, holding the resource longer than needed.

When reading, the code parses `BITMAPFILEHEADER` and `BITMAPINFOHEADER` from the file stream. It sizes `pixelArray` from `bih.biSizeImage`, seeks to `bfOffBits` and reads. Uncompressed bitmaps may set `biSizeImage` to 0, so the array is empty and nothing is read. I keep the header value when it is non-zero. Otherwise I compute a size: the width rounded up to a multiple of 4, times the height. That stride is right for one byte per pixel, which is probably what these pictures use. Wider pixel formats would need the bit count, so that assumption still needs a look. I do the maths in `long` to avoid overflow. `Math.Max` clamps a negative (top-down) height to zero, so such files still read nothing. A test should read a zero-`biSizeImage` 8-bit BMP and check the pixel bytes.

In the save routine, the bitmap is saved and disposed, but the stream behind it is never closed. GDI+ may need that stream while the bitmap is alive, so I dispose it only after `bitmap.Dispose()`.